After writing all scales to the device, the device's list of valid scales (有效刻线) shares its objects with the list rows. If a row is edited or deleted afterwards without writing again, the device's recorded scales change as well, for example their position. The device's list should keep exactly what was written until the next write.

In the save path, the row Tag objects are marked in place with 厂家刻线标识 = 1 and added to m_ScaleListSet. When the write succeeds, the completion handler walks listView1 and adds each row's (ScaleInfo)item.Tag to m_CurDevice.有效刻线. The comment there says Load clones them again when the control next opens. Until that happens, the device list and the rows hold the same instances. Any later row operation that changes a Tag then silently rewrites the device's record of what was written. Deleting a row, which probably renumbers positions on the remaining rows, is one such operation.

My fix is to copy each scale with Clone() when building m_ScaleListSet, so the worker writes the copies. On success I AddRange those same copies into 有效刻线 instead of the Tags. The rows still carry the manufacturer flag, since the mark happens before the copy. The device list then matches what was written, not what was on screen at completion. I still need to check that Clone copies deeply enough, including the scale table array. The test should write, take 有效刻线[0], delete the first row through its icon, and assert that the row count drops and that the captured scale's position stays 0.